Single-stage production (the one-step form that consumes a formula's materials and books the finished product in the same save) does not appear in the goods turnover report. Materials used by a single-stage run are not counted as outgoing, and the product it makes is not counted as incoming. As a result, the report's inbound and outbound quantities and amounts disagree with stock balances and vouchers whenever this kind of production is used. Both sides of such a run should be counted in the report, the same way two-step production (send, then receive) already is.

The report builds one row per good. Opening figures come from tbl_TF_Kala, and movements come from tbl_F_Aglm grouped by ID_tbl_Kala. Each movement falls into Vorod or Khoroj according to a fixed list of Type_tbl_F values. Inbound types are valued as Tedad times Fi_Ba_Haz. Outbound types use Mablagh_Sadere. Two-step production is already in those lists: tbl_Send_Tld and tbl_Send_Tld_Sofaresh on the way out, tbl_Daryaft_Tld and tbl_Daryaft_Tld_Sofaresh on the way in. Single-stage production is in neither list, so its rows are silently dropped from both columns.

This matters now because the single-stage form is being settled on two distinct row types. Its material rows are "tbl_TK_Tld_snd". Its product row becomes "tbl_TK_Tld_Dr" instead of the bare "tbl_TK_Tld", and the form's own comment says these are the names the goods' reports, the stock counts and the ledger's double-click read. With a direction-specific name on each side, the report can classify them just like the two-step pair. I add tbl_TK_Tld_Dr to the two inbound lists (quantity and amount) and tbl_TK_Tld_snd to the two outbound lists. Forosh and Bahaye_Tamam_Shode stay keyed on tbl_FF alone, so production never counts as a sale.

I could instead match with a prefix, such as LIKE N'tbl_TK_Tld%', the way the delete check elsewhere now uses StartsWith. That only works where direction doesn't matter, which is true for that "is this good used anywhere" check but not here. A prefix would put both rows into whichever column it was attached to. Explicit entries in the existing IN lists also keep the query in the style it already has, and they make the new types easy to find next to their two-step counterparts.

The valuation columns need care. On the inbound side, Vorod_Mablagh multiplies Tedad by Fi_Ba_Haz. The product row carries the production unit cost there (the test expects 5 at 2,150), so that gives the cost of the run. On the outbound side, the material row's Fi_Ba_Haz is 0 in the test. That is fine only if Khoroj_Mablagh keeps reading Mablagh_Sadere. I still need to check that the single-stage save fills Mablagh_Sadere on material rows with the issued cost. Otherwise outgoing amounts will show as zero even though the quantities are right. Rows saved earlier under the bare "tbl_TK_Tld" name would now match nothing in this report or the ledger's double-click cases, though the delete guard's prefix check still matches them. Whether existing databases need those rows renamed probably needs a look.

Other readers of Type_tbl_F have to agree on the new names. The ledger double-click dispatch gets both new cases. The "used in production" delete guard moves to a prefix check. The stock procedures (Proc_Mnd_Kala and its variants) and the last-cost lookups probably also list types and need the same additions. I haven't confirmed that here, so I'll go through them.

A test should run one single-stage production, for example the flour-to-bread case already written for the form: 10 kilos of flour out and 5 loaves in at 2,150. Then it should read this report for the fiscal year. Flour should show Khoroj of 10 with the issued amount, bread should show Vorod of 5 and Vorod_Mablagh of 10,750, and neither good should gain anything in Forosh. Saving the same production again unchanged should leave those figures the same.